The database syntax helpers for SQL fragments, such as the sysdate expression, the NVL function name and date-to-string formatting, are reached through a class called MilaRo. That name says nothing about what it does. Code that builds queries is hard to read and review as a result. Call sites across the HCM and GLAS services should go through a plainly named syntax helper.

In the payroll run path, the code checks that the record's PaytimePeriodID matches the open period. It then gets the sysdate expression from MilaRo.GetSysdateSyntax() and builds the next RUNPAYROLLHISTORYID as MilaRo.NVL applied to the max for the org, plus 1. Finally it inserts a "Payroll Run" row into RunPayrollHistory, using sysdate for start, end and creation dates. The behaviour is correct when only one run happens at a time. One problem is that MilaRo is an unclear name for what is a database-syntax helper.

I am renaming references to DBSyntax. The members stay the same: GetSysdateSyntax, NVL, GetDateAsString. The generated SQL should therefore be identical, and the query text and parameters stay as they are. I am not adding a forwarding alias, because every caller in the project has to switch anyway. That includes RollbackRunPayroll, the employee and assignment queries, CheckBirthDay and the GLAS upload code. Any leftover MilaRo reference should fail to compile, which makes the build the main check. A useful test would confirm that the history-id query and the insert produce the same SQL strings they did before.